When a boss kind is drawn while every enemy slot is taken, it never appears. The spawn fails, yet from then on the game behaves as if the boss already exists, and every later boss request is dropped. A boss that cannot fit right now should still come on a later draw, once a slot frees up. Only bosses that actually spawned should block further boss spawns.

In Enemy_Unit_Make, when BossCharMakeCheck is still false and Kind matches an entry in BossCharIndex, the flag is set right away. The function then searches EnemyUnit for the first null slot and returns if there is none. A boss drawn while every slot is full therefore sets the flag and spawns nothing. Every later boss request then goes down the skip branch, so that stage never gets its boss. The existing comment even admits that a boss reaching that return has already set the flag.

I want the flag to record a spawn that really happened. I'll keep a local boolean during the BossCharIndex scan and set BossCharMakeCheck only after EnemyCount is known to be valid. Clearing the flag again on the full-slot return would also work, but setting it only once a slot exists keeps a single exit path that does the right thing. The comments on the boss check and on the slot return need rewording to match.

A test should fill every slot except the first, so a boss draw from stage data finds no room. It should wait a couple of seconds, free the slots, and then assert that the enemy count reaches two, with the boss arriving on a later draw.